The back-end test that checks a user's own news categories and preferences is too shallow. It compares category names only, so a wrong vendor segment pairing would go unnoticed. It also counts interop configuration rows for template 1 and never checks what that configuration does for combined F&O positions. I want the test to pin down the segment behind each category and the combined segment each template resolves.

Today the test joins only sCategoryName for user D00002 and expects "Corporate Announcements,Market Commentary". It never looks at nVendorSegmentId, so a category tied to the wrong segment still passes. I will join each row's nVendorSegmentId and name as id:name. That makes the expected value "1:Corporate Announcements,2:Market Commentary", which fixes both the pairing and the order. The check that D00003 gets a false ResponseStatus stays as it is.

The interop assertion is weaker. Two rows from getInteropDetails("1") says data exists but not how it is used. What callers depend on is CommonMethods.CheckCombinedMktSegId. I will call it with the BFO value of Constants.CombinedFOSegmentId for two templates. For template 1, a single-interface template, I expect 521: combined F&O positions are valued at its preferred segment's broadcast. For template 2, which has no interop, I expect 0, so the no-configuration fallback is pinned too. I will add a short comment explaining the two cases. The test seed data probably needs to hold both templates in that shape, and that is worth a look before relying on these numbers.